The candle-chart RC indicator has fallen behind a shared cleanup of the indicator code. It still refers to the indicator keys class by its old misspelled name, and it still registers its arc plotter with the chart using an older visual type. The sibling indicators (RCCD, ROC, RSI) are being moved to the corrected keys class and to the main-visual registration in the same pass. RC needs to match them so the module builds and the RC line is handled on the chart the same way as the other indicators.

The RC indicator looks up everything through the keys class spelled `indictorskeys`. That covers the data legality check in the calculation path (`IsDataLegalWithParamsList` with `CandleRCPack`), the line info used when building the plotter parameter, and the parameter list and line info used for the title arguments. In `InitVisual` it calls `chart.AdjustVisuals(_arcPolylinePlotter, VisualType.Manual)`. The keys class is being renamed to `IndicatorKeys` throughout the indicators. The sibling files are switching their `AdjustVisuals` calls to `VisualType.MainVisual`: RCCD from `Manual`, and ROC and RSI from `PolyLine` with `CurdType.TopCurd`, which they now pair with `CurdType.Add`. Any file left on the old spelling will probably stop compiling once the rename lands. Leaving RC on `Manual` would also make it the odd one out in how its plotter is attached.

The fix here is mechanical. I swap every `indictorskeys.` reference for `IndicatorKeys.` and change the visual type to `MainVisual`. RCCD, which also used `Manual`, passes no `CurdType`, so I follow it and call the two-argument overload. I don't add `CurdType.Add` the way ROC and RSI do, because the two-argument form is what RCCD uses and is presumably still valid. Adding a local alias for the old name would keep compilation going, but it would leave the misspelling in place, which defeats the cleanup.

I must keep exactly which key each call uses. The title code takes its line visibility and color from `CandleQHLSRPack`, not `CandleRCPack`, and the existing comment calls that out. The rename must not quietly change it. Whether that key choice is right deserves a separate look, but it is not part of this change. The hidden-line early return in the parameter builder and the `lineinfo[index]` indexing stay as they are.

Other files still need attention. Every other reference to the old keys name across the project has to move, and `using` directives such as `Weldalio.Sdk.Events` that become unused elsewhere can go. A test should confirm that RC's plotter is registered as a main visual. It should also confirm that the calculation and title paths still resolve their parameters and line info through `CandleRCPack`, or `CandleQHLSRPack` for the title line info, and that a hidden RC line still leaves the plotter without a parameter.